On the transfer order scan screen, Next Bin and the pick-up/put-away toggle call the service to get the next bin suggestion. If the service can't be reached, the exception goes uncaught. The screen should show the usual error dialog and stay open. After a failed toggle it should remain in the mode it displays, so the user can retry once the connection returns.

Today cmdNextBin_Click resets the quantity to "1", clears the item and serial boxes, then calls Globals.formTOWarehouseBin.SuggestNext() and closes the form. Nothing catches a failure from SuggestNext. The toggle handler first flips Globals.formTOSelect.PickUpMode. It then calls SuggestNext and Clear on the warehouse/bin form and closes. If the service call throws, the exception escapes the click handler, and the mode has already flipped. The scan screen and the stored mode then disagree. My fix is to wrap each body in try/catch. The catch uses the pattern seen elsewhere: make an Error, set Cursor.Current to Cursors.Default, and call ShowError.

In the toggle, the flip stays before the try, because SuggestNext probably reads PickUpMode to choose what to suggest. Moving the flip after the call would ask for the wrong mode. So on failure I flip it back in the catch. For Next Bin, the fields are cleared before the call, so a failure still leaves them cleared. That is acceptable, since the user meant to move on anyway. The SO scan form and the warehouse/bin form's all-in-one-bin action probably need the same guard. A test should point the login at an unreachable address, click Pick/Put and then Next Bin, and dismiss the error dialogs. It should then assert that the scan form is still visible and PickUpMode is unchanged. After logging back in, it should check that Next Bin proceeds normally.